The module startup and teardown code in Module1 is hard to read because much of its state and many helpers have opaque two-letter names such as gu, gy, gv, ge, gb, gd, gk, kb, jj, jk, jn, ke, kq, kr and ks. Readers have to rely on doc comments to learn what each one means, and tests that check load, unload and lock behaviour are hard to follow. Give these fields and methods names that say what they are and do. Behaviour must not change, and every caller and test must be updated to use the new names.

Module1 keeps its load and unload state in static fields marked FixedAddressValueType. There is an encoded process exit list made of gu, gy and gv, a domain count ge, and three flags gb, gd and gk. Helpers such as kb, jj, jk, jn, ke, kq, kr and ks act on them. The doc comment on gu, gy and gv has to map each letter to its role in parentheses, and gb, gd and gk each carry a one-line comment that is the only place their meaning is written down. Every call site, such as NeedsNativeInitialization, DomainUnloadCleanup, the two DomainUnload paths and the load path that increments ge and then calls kb, forces the reader to look up each name again.

My plan is to rename everything, with no change in logic. The exit-list fields become __onexitbegin_m, __onexitend_m and __exit_list_size. These fit with __exit_list_size_app_domain, which the tests already use, and with _initatexit_m. ge becomes appDomainRefCount. gb, gd and gk become defaultDomainEntered, perProcessGlobalsInitialized and nativeGlobalsInitialized. Once the names say what the flags mean, their one-line doc comments add nothing, so I'll drop them. The exit-list summary will describe begin, end and capacity in words instead of pointing at letters. The methods become RunLoadStages, HasPerProcessGlobals, HasNativeGlobals, CallDoNothingInDefaultDomain, CleanupLastDomain, AllocLockHandle, GetLockObject and FreeLockHandle. Each name matches what the existing summary already says the method does.

I could leave the short names and add more comments, but that keeps the cost of looking names up at every call site. The condition in NeedsNativeInitialization is a good example. It mixes && and || and already needs a comment about precedence. With HasPerProcessGlobals() && !perProcessGlobalsInitialized || HasNativeGlobals() && !nativeGlobalsInitialized && the startup-state check, the grouping is much easier to check against that comment. I'm keeping the expression exactly as it is, including the grouping that comment describes.

A few spots need care so that nothing shifts. _exit_callback passes the exit-list fields to RunExitList by ref in the order size, end, begin. I must keep that order, now written as __exit_list_size, __onexitend_m, __onexitbegin_m. The Interlocked.Decrement and Increment calls must still target the same field, now appDomainRefCount. The FixedAddressValueType and SecurityCritical attributes stay on every renamed member. DomainUnloadCleanup still clears perProcessGlobalsInitialized before the native teardown and nativeGlobalsInitialized after it, and GetStartupFlag still just returns the default-domain flag.

These members are internal, so every reference elsewhere in the project has to change too. In the other part of Module1 those are NeedsNativeInitialization, GetStartupFlag, InitializeDefaultAppDomain, DomainUnloadCleanup, both unload paths, the load path and SetLockObject. Further down that file there are probably callers of kr and ks near the lock-reference code, and I still need to check those. I also need to search the project for any other uses of the old names, because a missed reference to a two-letter name would be a compile error. The naming is a C# identifier change only, so nothing outside the managed code should depend on it, but that is worth a quick look.

The tests use Module1.gv, Module1.ge and Module1.kr directly. They should switch to __exit_list_size, appDomainRefCount and GetLockObject and keep asserting the same things. After a load the exit-list capacity is 32 and startup state is initialized. A load that fails while a DllMain call is in progress leaves the domain count unchanged. After DomainUnload there is no lock object. Two AddLockRef calls followed by two ReleaseLock calls keep the same object until the last release and then clear lockHandle. Because behaviour is meant to stay the same, those existing assertions passing unchanged, apart from the names, is what confirms the rename.